Tapping an entry in the search screen's history and suggestions list no longer starts a search. The rows come from the reworked suggestions adapter and its layouts, but the click handler still looks for the text views of the old row layouts, so it finds nothing and returns. Tapping a previous search or a suggestion should search for that row's text again.

Right now _historySuggestionsListView_ItemClick gets the tapped row and looks up its text view by id. It first tries Resource.Id.previoussearch_value for a history row, then Resource.Id.searchsuggestion_value for a suggestion row. When either is found it calls Search with that view's text. The new suggestions adapter inflates listitem_search_history and listitem_search_suggestion. It writes the text into historyNameTextView and suggestionNameTextView, so the old ids never match and the tap does nothing. The fix is to point the two lookups at the new ids and keep the history-first, then-suggestion order. A history row only holds the history id and a suggestion row only the suggestion id, so the order still picks the right one.

I could read the text from the adapter by position. That would mean exposing the view model's lists. Matching on ids keeps the handler as it is. I am also removing the usings this fragment no longer needs. I still need to check that nothing else uses the old ids. A test should tap one history row and one suggestion row and check that Search gets the exact text shown in each.